The interop code is full of cryptic short names like `s`, `dts`, `es` and `p`, plus a misspelled `_ProeprtyCache`. This makes the default-property and font helpers hard to read and review. Rename these to descriptive names without changing any behaviour.

In the branch that builds default properties by name, the "FontSize" case creates a FontSize in a local called `s` and sets Val to "21", which is half-points and so 10.5 pt. The "DefaultTabStop" case uses `dts` with Val 420, in twentieths of a point. The names say nothing about what they hold, and `s` also collides in spirit with the static `s` string in the extensions class. I'll rename them to `fontSize` and `tabStop`. Only the local name changes: the values, the casts and the returned objects stay as they are. The existing unit comments stay too, since they explain the numbers.

This is part of a wider naming cleanup. The extensions strings become `alphabetAndDigits` and `fullWidthPunctuation`, and their doc comments must follow. Endnote locals get real names. `_ProeprtyCache` gets its spelling fixed at every use. An unused `defPart` local and a redundant paper-size temporary go away. Existing tests should still pass, with the returned FontSize and DefaultTabStop values unchanged.